The ConvertToFile exports for VAKOLL and the other tables catch every exception and discard it. A failed write looks like success to the caller, and the half-written file can stay open in isolated storage. Failures should reach the caller, and the file should be closed first.

Today ConvertToFile for VAKOLL wraps the whole export in a try with an empty catch. The StreamWriter savefile is declared inside the try, so the catch cannot reach it. If anything throws after ISO.CreateFile, the writer is never disposed and the caller hears nothing. An earlier method in this file, the one with the finally block, also has an empty catch that hides errors.

I hoist savefile out of the try and initialise it to null. In the catch I dispose it when it is non-null, then rethrow with a bare throw so the stack trace survives. The null check covers failures that happen before the writer exists, such as a delete or create error. A using block would be tidier, but my approach leaves the success path as it is. The earlier method just gets a throw, because its finally already does the cleanup. A failed export still leaves a partial file behind, since the old file is deleted first.

The same pattern goes into the VKPOS_EXT, WAFARBEN, LOGINFO, GSCOLOR, WPMENU, GSDAT and GPBST exporters. Their doc comments that still say errors are swallowed need updating. Callers that relied on silence still need a look. A test should force a failure during the write and check two things: the exception propagates, and the target file can then be deleted or recreated.